Deleting a live report through the reporting service does not work: the record stays in the database and may even be written again. Removing a live report should actually remove it. The service data code also needs to build cleanly, because some type names (ZipFile, Setting, Statistics, DownloadSetting and others) are now ambiguous between the data and model namespaces.

Near the end of this file, in the ReportsLive region, the method opens a ReleaseReportingEntities context, hands it to _sqlDataAccess, and then calls SaveReportsLive(reportsLive). Judging by where it sits, this method is probably the delete entry point, so a caller asking for removal gets a save instead. That is a copy-paste slip. The fix is to call DeleteReportsLive on the data access layer with the same context setup. I still need to check that ISqlDataAccess exposes DeleteReportsLive with a matching signature, and that the save path elsewhere still calls SaveReportsLive.

The same files also fail to compile on ambiguous names. Types such as ReportsLive, ZipFile, Setting and EasyDisplayPrinterAndTray live in ReportingData.Data, while DownloadSetting, DownloadSettingDetails, Statistics, FormatStatistics and AdFileStatistics live in ReportingData.Model. Both namespaces are imported, so the bare names collide. I'd rather add per-file using aliases than qualify every use site: the bodies stay untouched and the intent stays clear, and the same pattern goes into the sibling ServiceData files. A test should confirm two things: that deleting a live report leaves no row behind, and that saving one still persists it.